When the case detail opens the per-item price popup in the headless test host, the popup has no header text object wired in. For a weapon it should show the wear header (wear, FN, MW, FT, WW, BS) so the cases tests can open and read it.

The host keeps a table keyed by component type that fills in serialized fields the scene would normally supply, such as arrays of items, navigation keys or sticker images. PriceDetailPopup has no entry, so its textPanelHeader reference is probably left empty. Opening the popup for an item then either breaks or shows nothing in the header. The popup seems to rewrite that header only when the item kind changes. So the first header has to start out as the weapon one, or a weapon opened first would never get its wear rows.

I'll add an entry that creates a TextMeshProUGUI child named textPanelHeader, sets its m_text to "wear\nFN\nMW\nFT\nWW\nBS", and assigns it to the field. That follows the Set/With/Add helpers the other entries already use. A comment will explain why the weapon text is the starting value. The new cases test that opens a price popup per item should pin this down: a weapon popup shows the wear rows, and the popup opens without error.